Saving a parameter dictionary that holds array values fails today: any list value falls through to the unsupported-type case and throws, so parameters loaded from a file with arrays cannot be written back. Save should write list values as arrays in the same shape the loader reads, with the item type on the array and only the value on each item, so a load-save-load round trip keeps arrays intact. Also, loading with lower-cased keys should lower-case array names the same way scalar names presumably are.

Right now ToXElement handles only scalar values. It builds a Parameter element per entry and picks a type name from the value's runtime type. An IList<Object>, which is what the loader produces for an Array element, reaches the default branch and throws. The comment in Save even notes this. On the load side, the array item name comes straight from the name attribute and ignores keysToLower. Scalar names are probably lower-cased under that flag, so an array key could differ in case from its neighbours. I'll apply the same ToLower there.

For saving, I want to check for IList<Object> before the scalar type switch and emit an Array element named by the key. I don't want to duplicate the scalar type mapping and value formatting for items. Instead I'll reuse ToXElement on a single-entry dictionary per item and take its Parameter child. That child carries the type the scalar path chose. I then strip its name and type attributes, because in the file format an item holds only its value and the type sits on the Array element. The array's type comes from the items, and an empty list defaults to "string".

There are some edge cases. With mixed item types, the last item's type wins, which matches a format that has one type per array. A null item still throws, the same as a null scalar. Only IList<Object> is matched, so a typed List<String> would still hit the default branch; that probably deserves a look. A test should round-trip a file with scalar and array parameters, and check that empty arrays save as string-typed arrays. It should also check that array names are lower-cased when keysToLower is set.